In the CZRDM view models, local variable names in the fetch-completion handlers no longer match what they hold. The function-history handler keeps its results in a list named committeePlatformList, and the committee handler uses the same name. Similar leftovers appear elsewhere, such as an events list called membersList and a misspelled patialName. Readers are misled about which data flows where. The names should describe their contents, and behaviour must stay exactly the same.

In this view model, the committee handler takes fetchTask.Result as a list of groups and flattens it into a list of Member. Each member gets its GroupName and InfoLineField set, and the result is wrapped in a new ObservableCollection assigned to Committee. The function-history handler does the same with a single result, which it calls functionsByMembers, and its flat list is also named committeePlatformList. That shared name was probably copied from the committee handler. It hides the fact that the second list feeds FunctionMembers, not Committee. I'll rename the committee list to committeeMembers, the function-history result to functionHistory, and its list to functionMembers. The new names match the properties they feed.

This is a rename only. The in-place mutation of shared Member instances stays as it is, and so does the replacement without PropertyChanged and the completion events. The existing comments about that behaviour stay accurate, so I won't rewrite the logic. Sibling view models in the same namespace have the same copied handlers, and I'll give them the same names so they read alike. While there, I'll fix nearby misleading names in other view models: membersList becomes events, sortedList becomes conventions (the list is not sorted), and patialName becomes partialName. These are locals, so nothing outside the methods depends on them. The compiler will catch any missed use. A test only needs to confirm that Committee and FunctionMembers still fill as before and that the completion events still fire.